Several things in the macro model break when users edit macros. Copying a Stop or Jump block fails with "Undefined function type". Changing a block's fields can crash when nothing is listening for the macro-changed notification. An If block's Else branch that calls or jumps to a macro can crash while its macro number is invalid. Jump addresses count deactivated blocks, which the controller never receives, so jumps land in the wrong place. The Call action of a Macro block is also not checked against the macro range. All blocks should copy, and jumps should point at the emitted code.

The macro model checks references, duplicates blocks and works out jump byte offsets. Some of these paths break as soon as the user deactivates, copies or edits a block. I will take them in turn. The unused MCManager.Configurations import goes as well.

FunctionFieldsChanged calls MacroFunctionsChanged(null, null) directly. The summary even admits that this throws when no handler is attached. Blocks such as IfFunction raise FunctionFieldsChanged whenever a branch field changes, and the macro forwards it, so a macro with no view subscribed fails with a NullReferenceException. Invoking through the null-conditional keeps the same null sender and args but does nothing when nobody listens. The doc comment is updated to match.

The reference check for Macro blocks compares the action with EMacroFunctionAction.Macro, but the enum's members are Call, Jump, Repeat, Return and EndProgram. The call case should be Call, so that both Call and Jump actions have their macro number checked against the 0 to 59 range. For the If block's Else branch, the Macro and MacroJump actions go straight to Int32.Parse on MacroNumberElse. That throws on text that is not a number. I will only enter that branch when ifFunction.Error is InstructionFormatError.NoError, so a block already marked bad is not parsed again. I should check whether the Then branch needs the same guard.

createDuplicateFunction switches on EFunctionType and throws for anything not listed. Stop and Jump are both members of the enum, and both have copy constructors, so copying either block throws. The fix is two more cases, and the summary no longer names Jump as an exception. I am not adding a reflective or generic copy: the explicit switch is how every other type is handled.

The jump offsets are the real bug. There are six loops. The Jump block's label and instruction lookups sum Size over Functions up to the target, and the If block repeats the same pair for its Then and Else branches. None of them skip inactive blocks. The existing comment says inactive blocks are counted, yet only active blocks are emitted. A label after a deactivated block therefore gets an offset that is too large. Worse, UpdateMemoryUsage numbers only active blocks and leaves inactive ones at 0. A jump to instruction 0 can then stop at an inactive block that sits before the real first instruction. Skipping inactive blocks at the top of all six loops makes the sum match the emitted code and removes the false match on 0. Behaviour with no match stays the same: the offset is the total size, now of the active blocks. The comments are reworded for the Jump loops. The If loops carry the same line without a comment.

Tests should pin these cases down. Take sizes 4, 6 and 8 with a label on the third block: the offset is 10 when all are active, and 4 when the second block is inactive. Put an inactive block first and an active one second, then jump to instruction 0: the offset must be 0. Both If branches should give the same results. Duplicating Stop and Jump should return equal copies. FunctionFieldsChanged without a subscriber must not throw. A Call block with macro number 60 must be flagged. An If block whose Else macro number is not a number must not crash the reference check.